The Settings page can already switch to a calibration tab, but nothing sits behind it, so users cannot calibrate their speakers from there. The page should host the speaker calibration wizard. Opening and closing Settings should start and stop it the way the Customize Software tab is handled, so the calibration begins fresh each time and stops listening for device changes when Settings closes.

SettingsPageVm today takes only a CustomizeSoftwareVm in its constructor and exposes it as a property. It forwards OnOpen and OnClose to that child and keeps an IsCalibrationSelected flag, but there is no calibration view model behind that flag. The new CalibrationWizardVm is a SettingsTabVm marked [Component]. In OnOpen it subscribes to the audio device service's CurrentDeviceChanged event and starts over. In OnClose it disposes that subscription and leaves the current step. Because of this lifecycle, the page must drive it explicitly; just exposing it is not enough.

I'll inject the wizard through the constructor next to CustomizeSoftware and expose it as a read-only Calibration property. Container resolution should probably supply it, as it does for the existing tab. I'll open it after CustomizeSoftware and close it first, mirroring the nesting so the device subscription is released before the base class closes. The settings view still needs a look to bind the calibration tab to Calibration. The test drives the wizard on its own, from device selection through positioning, and checks that the saved configuration comes back after a restart.